Comparing two of the enumeration wrapper types through the non-generic IComparable fails today. Sorting an ArrayList of SERVICE_LOAD_TYPE, SERVICE_ERROR_TYPE, TAPE_DRIVE_PROBLEM_TYPE, TRANSACTION_OUTCOME or TRANSACTION_STATE values, or calling CompareTo on a boxed wrapper with another boxed wrapper of the same type, throws ArgumentException. The only workaround is to unwrap each value with Value before comparing. Two wrappers of the same type should compare by their underlying numeric values without that step. Null and raw enumeration arguments should keep working as they do now, and the documentation comments should describe the new behaviour.

Each wrapper struct implements IComparable.CompareTo(object) by casting its private _value field to IComparable and forwarding the argument unchanged. The runtime's enumeration CompareTo accepts only null or a boxed value of the same enumeration type, and a boxed wrapper is neither. So the ordinary case of comparing two wrappers throws ArgumentException. The comments in this file admit as much and tell callers to unwrap with Value first. Generic sorting over a wrapper collection, or any API that falls back to the non-generic Comparer, hits this at once.

The fix that fits best is to recognise an argument of the wrapper's own type and hand the enumeration its _value instead. The expression value1 is SERVICE_LOAD_TYPE ? (object)((SERVICE_LOAD_TYPE)value1)._value : value1 does that in one line. Anything else passes through as before. That keeps the existing delegation, so ordering stays numeric and is decided by the runtime. A null argument is not matched by the type test and still yields a positive result. A raw enumeration value still compares directly. Any other type still throws ArgumentException, which I want to keep, because comparing across unrelated types has no sensible meaning.

The code suggests other routes, and I am passing over them. I could compare the two _value fields through Convert or an integer cast, but that duplicates ordering logic the enumeration already provides and would need care with the underlying type. I could also make every call site unwrap with Value, but that is exactly the burden the comments push onto callers, and it does nothing for framework sorting code. Reading _value directly from the other instance is legal inside the struct, so no public accessor is needed.

There are edge cases. Because these are structs, the is test followed by an unboxing cast is cheap and cannot fail once the test succeeds. Wrappers of different types, such as a SERVICE_ERROR_TYPE compared against a SERVICE_LOAD_TYPE, are deliberately not unwrapped, so they still reach the enumeration with a foreign type and throw. That is the right behaviour. A default-constructed wrapper has _value at zero and compares like the zero member. I should also confirm that no existing caller relies on the exception being thrown.

The same pattern recurs across the project. Every wrapper here gets the change: SERVICE_LOAD_TYPE, SERVICE_ERROR_TYPE, TAPE_DRIVE_PROBLEM_TYPE, TRANSACTION_OUTCOME and TRANSACTION_STATE. Sibling wrappers in other files need the identical edit, including INVOKEKIND, CALLCONV, VARKIND, FUNCKIND, XMLELEM_TYPE, the TRANSACTION information-class wrappers and the RPC ones. The comment above each CompareTo has to stop telling readers that a boxed wrapper throws and must say it is unwrapped first, while keeping the notes on null and numeric ordering. Other wrapper families probably share the flaw and still need a look.

A test should do several things for at least one wrapper per file. It should compare two boxed wrappers holding different members and check that the sign matches the underlying numbers. It should compare equal members and expect zero, and compare against null and expect a positive result. It should confirm that a raw enumeration argument still works, and that a wrapper of an unrelated type or a plain integer still throws ArgumentException. Sorting an ArrayList of mixed-order wrappers and checking the numeric order would catch regressions end to end.